The broker's protocol version string is typed out by hand in several places: self-test, test mode and the install path. The client-identity check in the server also passes a bare hex access mask where a named constant already exists. If the version is ever bumped, one of these copies could be missed. The config or request would then disagree with what validation expects, and the failure would be confusing. I want one authoritative protocol version used everywhere, and no magic numbers in the pipe client check. Behaviour and output should stay the same.

Right now `Program` builds several objects with the literal "telnebex-vhdx-broker/1". The self-test builds a `BrokerConfig` and a `BrokerRequest` with it and also prints it in its JSON summary. The test-mode server constructs its `BrokerConfig` with it, and install builds the persisted config with it before `ValidateConfig`. That makes five separate literal sites in this file. `BrokerProtocol.ValidateConfig` and `ParseAndValidateRequest` probably compare against their own notion of the version, so every hand-typed copy is a way for the pieces to drift apart.

The fix is to point every one of these sites at `BrokerProtocol.ProtocolVersion`. The protocol class is the thing that validates versions, so it is the natural owner of the value. I could put the constant on `Program` instead, but `Program` is only one consumer. Validation and the server live with `BrokerProtocol`, so anchoring the value there keeps the definition next to the check. I still need to confirm how `ValidateConfig` and request parsing spell the version, and make them use the same member if they carry their own literal.

The second smell is in `BrokerServer`. Its client-identity path calls `OpenProcess(0x1000, ...)`, while `Program` already declares `ProcessQueryLimitedInformation = 0x00001000` as a private constant. The value is the same, but the meaning is hidden. I'll widen that constant to `internal` so the server can reference `Program.ProcessQueryLimitedInformation`. I'll also widen `SecurityObjectTypeKernel` to `internal`, probably for a similar reuse elsewhere, and I need to check where that mask or object type is spelled as a raw number. The `OpenProcessToken(process, 0x0008, ...)` call right after it still uses a raw mask. I'll leave it as it is for now, but it deserves a named constant in a later pass. Moving these P/Invoke constants into a dedicated native-methods class would be tidier. That is a larger reshuffle than this cleanup warrants, and `internal` visibility keeps them within the assembly.

Edge cases are few, because the value must not change. If `ProtocolVersion` is anything other than exactly "telnebex-vhdx-broker/1", existing configs written by install would stop validating. Peers sending requests with the old string would also start failing. So the constant's text must match byte for byte. Its type matters too: `ProtocolVersion` needs to be a `string`, so the anonymous object in the self-test output still serializes `protocol` as the same JSON string. The server change is a pure substitution of an equal `uint`, so `OpenProcess` behaves identically.

Beyond this file, `BrokerServer` picks up the named constant. Other files that hardcode the version string, such as client code or tests, should be checked and switched over as well. Otherwise the duplication just moves somewhere else. The remaining private constants in `Program`, like `DaclSecurityInformation` and `GrantAccess`, can stay private unless another consumer turns up.

For tests, the self-test already round-trips a `create` request through serialization and `ParseAndValidateRequest`. It should keep passing, which pins that the request version and the config version agree. I'd add an assertion that the self-test JSON reports a `protocol` equal to `BrokerProtocol.ProtocolVersion`. I'd also check that a request carrying a different version string is rejected by validation. Together these catch any future edit that lets the validator and the producers diverge.